The helper that fetches the single block reference in model space has a name that reads as "read-only". Normalization also calls it inside a write transaction before changing scale, so the name misleads. It should say plainly what it does, with behaviour unchanged.

Today `ReadOnlySingleModelSpaceReference` opens the block table and model space `ForRead` and returns a `BlockReference`. The name can be parsed two ways: "read the only single reference" or "a read-only reference". The second reading is wrong. The normalization pass calls it under `StartTransaction`, reads the `before` state, and then probably goes on to change the scale. The saved-file pass and the release verification instead use an open-close transaction. I want the name to describe only what the helper does, which is read the single model-space reference, and drop the "ReadOnly" wording.

I'll rename it and leave the body alone. I'm not splitting it into read and write variants or adding an open-mode parameter, because the callers don't need different behaviour. Every caller has to follow the rename: both places in the normalization service, the release verification service, and the test.

The test should keep pinning the same things as before, with only the call updated. After a save, the file should have millimetre units, an X scale factor of 1000, and a position X of 2.